When the report bank is opened from the Reports menu item or the toolbar button, it appears inside the main window, but its tree of reports is hidden or squeezed into a sliver. Users cannot pick a report. The tree should be visible at a usable width.

Right now mnuNganHangBaoCao_Click, which handles both mnuNganHangBaoCao and tlsBaoCao, sets frmReportBank's MdiParent, shows the form and maximizes it. Nothing more. The summary says it is opened as at the start (Main.Load_Main). The designer leaves the tree in a narrow panel of SplitContainer1 and probably hidden too. So after opening, tvwMain cannot be seen or used, and I need to confirm the default Visible setting in the designer. I will fix this here after maximizing, because only then does the splitter's Width reflect the real size. I set SplitterDistance to Width − 250, which gives Panel2, holding the tree, about 250 pixels. I clamp it with Math.Max against Panel1MinSize so a small window does not throw. Then I make tvwMain visible. Editing the designer would change the form everywhere it is opened, so I leave it.

The test should open the bank from both the menu and the tool button, then check the following. It stays an MDI child. tvwMain is visible and Panel2 is at least 200 wide. The top-level nodes are "Báo cáo bán hàng" and "Báo cáo quỹ". Selecting a group node opens no vtsRB_View. Selecting KBC_DoanhThuChungTu opens one viewer, and its "Xem" button loads the two seeded vouchers.